On document forms, the horizontal size grid stays editable even while the form is only being viewed. Users can change size quantities that should be locked. The size grid should be editable only when a record is being created or edited, and read-only otherwise.

This base form already tracks FormState. When switching into edit mode, it sets FormStateType.Edit and calls SetInputReadOnly(false, pnlHeader, pnlFooter). That call only touches the header and footer panels. The GridView holding the horizontal size layout is not covered, so its OptionsBehavior.Editable is never tied to the state.

I'll add a protected helper that takes a GridView and sets Editable to true when FormState is Edit or New, and false for any other state. It belongs in the base class so every derived document form can reuse it, rather than each subclass repeating the condition.

Because the helper reads FormState at the moment it is called, subclasses have to call it after each state change and after the grid is built. I still need to check which derived forms own size grids and wire the call in each one.

A test should confirm the grid is read-only in view state, editable in Edit and New, and that Editable changes when the state changes.